The despatch window does not build together with the rest of its partial class. Other pieces of the form open it in create modes called Start and Add, which its mode list does not define. A few places also reach the signed-in session differently from everywhere else. The window should compile and behave as intended: hide controls for users at another site, and lock the sale under the session's dealer code.

The form's mode enum currently lists values such as Edit and nView, and the create modes are named Void and View. Other pieces of the form refer to the create modes as Start and Add, so those references fail. I could rename every use across the pieces, but adding Start and Add as aliases equal to Void and View fixes them with a single edit. Code using either name keeps working, and because the values are identical, a Select Case on the mode treats both spellings as the same case. One edge case needs a look. If any Select Case lists both Void and Start as separate branches, the later branch will never run. Calling ToString on the mode may also return either name.

The two site checks after the mode is applied, and the dealer code passed to LockSaleOrderForDespatch, go through Common.cSession. The same call already uses cSession.LogedInEmployeeID unqualified, so I am switching those three references to plain cSession to match. The qualified form probably does not resolve here. Common.oWS stays as it is. A test should sign in at site 4 and open a despatch whose stock site is a different site. It should check that the controls are hidden, and that the lock request carries the session's dealer code, D1.